The NW484 file-name checks in the camera setup code compare the model number against a bare literal 5. Anyone reading it has to trust the trailing comment to know what 5 means. The check should name the camera model through the existing enum, so the intent is clear and stays in step with the model definitions.

Two places pick setup file names per camera: one inside the `cam_inf == 3` branch, and another where NW484 is checked ahead of the version test. Both do this by comparing `SaCamStdafx2.get_ModelNo(kiki)` with 5. When it matches they set `SetUpOLD_CM[kiki]` to "system.cfg" and `SetUpNEW_CM[kiki]` to "nw484setup.dat". The literal works, but it hides the meaning behind a comment and would drift silently if the model numbering ever changed. I'll compare against `(int)EtherCamType.NW48` instead of adding a new local constant, because the enum probably already defines model numbers for ether cameras.

Before switching, I still need to confirm that `EtherCamType.NW48` really has the value 5. If it doesn't, this stops being a readability cleanup and changes which cameras get the NW484 files. The cast is needed because `get_ModelNo` returns an int. A test should check that a camera reporting model 5 still gets "system.cfg" and "nw484setup.dat" in both paths, and that other models don't. I should also search the file for any other bare model-number literals.